In the generated report, the fragmentation-elimination gauge never shows up as an image. The control gets its percentage, but nothing turns it into bitmap bytes the way the other charts are turned into images. The report should include the gauge showing the current access-time percent.

Today the report-building code hands the gauge its value by calling fragmentationEliminationGaugeChartControl.ProvideChartData(AccessTimePercent). Nothing ever renders that control to an image. The neighbouring charts go through PrintHelper.GenerateBitmapForReport, and so readWriteAccessGaugeBytes is probably never filled from it. The percent overload alone doesn't get the gauge into the report. I'll set Percent on the control and then render it through GenerateBitmapForReport like the other charts, but with an empty DataSeries list where they pass their series. The gauge's list overload of ProvideChartData currently does nothing. I'll have it draw the gauge from its own Percent, since PrintHelper calls that overload once layout is done, and drawing only happens on a laid-out control.

Separately, once the perf data callback finishes, I'll call NotifyAllPropertiesChange so bindings pick up values that depend on perf data. A test should check that readWriteAccessGaugeBytes is non-empty after report generation. It should also check that the rendered gauge reflects AccessTimePercent, including zero.